Activity tasks are judged complete against a target held on the client, but the real target comes with the activity from the server, which this project does not have. The check should stop claiming a task is done on a number it cannot know.

Right now ActInfo carries an m_mode and an m_target, and CheckActTask returns true whenever GetStatistics(mode) is at least act.m_target. The target is supposed to arrive with the activity from the server. Without that, m_target is probably left at its default of 0, so any statistic of zero or more would mark the task done. I could hard-code targets per EN_CDTYPE, but that would invent data the game never defined.

Instead I will drop m_target from ActInfo so nothing can read a fake value. CheckActTask will return false, and its summary comment will say why. The signature stays the same, so callers still compile. Anything else that sets or reads m_target still needs a look. A test should show that CheckActTask returns false even when GetStatistics for that mode is large.